The integer note-taking field can no longer save or clear its value. The shared storage it reaches through `MapStorageAccess` no longer offers trait save and delete calls directly. Entering a whole number should store it, clearing the field should delete it, and this should match the other note-taking fields.

Today, when `StringValue` is non-empty, this view model converts it with `Convert.ToInt32` using the current culture and calls `SaveTraitData` on `MapStorageAccess.Storage` with the trait key. When it is empty, it calls `DeleteTraitData`. Afterwards it records `LastSaved`. The storage behind `MapStorageAccess.Storage` probably now has a more general type, and the map-specific operations live behind a separate map-storage view. So these direct calls no longer resolve.

I could cast the storage or add pass-through methods to the general type. Going through a single accessor that yields the map storage is cleaner, though. The double, string and date note-taking view models get the same treatment, and cached-storage reads elsewhere follow that pattern as well. The save-versus-delete branching and the culture-aware conversion stay as they are.

A test should pin down three things:
- a number entered is saved as an integer under the trait key
- an empty entry deletes the trait data
- `LastSaved` reflects the entry in both cases